The contact translator is hard to read in a few places. GetOrAdd stores a single contact in a variable with a plural name. The row-to-contact conversion checks the facility's InternalStatus against a bare 0, and its doc comment says "not 0". The LICENSE_NO value is held in a variable called contactId. A loop keeps a count from RemoveAll that nothing uses. The names and the magic number mislead anyone who maintains this code. I want the names to match what they hold and the active-status check to read by meaning. Behaviour must not change.

This is a readability pass with no change in behaviour. GetOrAdd calls Core.GetByClientKey, which returns one JObject, yet the result sits in coreContacts as if it were a list. I'll rename it to coreContact. In the conversion method, after info.FacilityKey is set, the code returns null when facility.InternalStatus != 0. Zero stands for the active portal status, so I'll compare against PortalStatus.Active and change the summary to say "not Active". I need to confirm two things first: that PortalStatus.Active really has the value 0, and that InternalStatus has a type the comparison accepts, either that enum or an int with a matching constant. If either is wrong, the filter silently starts letting inactive facilities through or dropping active ones.

The LICENSE_NO block reads the column into contactId, tests it for empty, then reads and trims the same column a second time to set info.Npi. Renaming the local to licenseNo makes its purpose plain. I'll leave the second read alone so nothing changes. Reusing the local would give the same value, but that is a separate cleanup. The ContactType = "Physician" assignment stays as it is.

In the removal loop, the int from currentContacts.RemoveAll is stored and never read, so I'll drop the assignment and keep the call. All entries matching the key are still removed, as the comment says.

No callers should be affected, since every change is to locals, comments, or an equivalent constant. A test should pin down that a facility with the active status still produces a contact and any other status still returns null while FacilityKey is already set. It should also check that a non-empty LICENSE_NO still gives ContactType "Physician" with the trimmed Npi.